The FTP client wrapper has several small correctness bugs. Reading TimeOut returns milliseconds even though it is set in minutes, so a round trip gives the wrong value. IsFtpReady reports true only while a transfer is sending, which is the opposite of "ready". Looking up a file's size or modified time by suffix match can pick the wrong file: "a.txt" matches "data.txt". Listing another directory can leave the session in the wrong working directory if the listing throws. All of these should behave as their names promise.

The TimeOut setter converts minutes to milliseconds before storing them in _ftp.Timeout, but the getter returns _ftp.Timeout as it is. So setting 5 and reading it back gives 300000. I'll make the getter convert milliseconds back to whole minutes with TimeSpan.FromMilliseconds(...).TotalMinutes, cast to int. The SFTP class has the same asymmetric property, so it gets the same fix. IsFtpReady compares State to FtpState.Sending, so it is true only mid-transfer. It should compare against FtpState.Ready. The existing test asserts the old inverted behaviour and must be flipped: during progress, IsBusy should hold while IsFtpReady is false, and after the upload IsFtpReady should be true.

GetNotCurrentDirectoryListing and the else branch of GetDirectoryListing both change into the target directory, list it, then change back. If the listing throws, the restore never runs, and every later relative operation uses the wrong directory. Wrapping the listing in try/finally guarantees the restore. The restore itself could also throw and hide the original error. I accept that, because a failed restore means the session state is already unreliable.

For the size and modified-time lookups, fullPath.EndsWith(file.Name) matches any name that ends the same way. Listings come back in server order, so the first false match wins. Prefixing the name with "/" anchors the comparison on a path separator. Exact equality on the last path segment would also work. The "/" form keeps the current query shape and assumes paths use forward slashes, which GetDirPathFromFilePath probably already relies on. A bare file name with no slash would no longer match, so it's worth checking whether callers ever pass one. Tests should cover a folder holding "data.txt" and "a.txt" and check that the size of "data.txt" is its own. They should also cover the TimeOut round trip, and that the working directory is restored after a listing fails.